Snapshot dump paths are built by gluing a hard-coded backslash between the dump directory and the file name. This happens when the scan reporter picks the two snapshots to compare, and when the agent installer copies snapshot files into the dump folder and records the result file. On any platform whose directory separator is not a backslash, these paths point at the wrong place. Comparisons and copies then fail. The paths should be built with the platform's own separator so that snapshot comparison and dump copying work on whichever OS the tool runs on.

Today `ScanReporter` builds `cmp_fn` and `curnt_fn` from `GetDumpDir(...)` plus a literal "\\" plus `ConstructFileName` for the snapshot at `_newVal - 1` and at `_newVal`. `AgentInstaller` uses the same literal in three places. Two are the `File.Copy` targets: one for the `snap_{ServerName}.dat` overwrite branch, one for the dated-snapshot branch. The third is `ResultFilePath`, set when the extension matches `DumpFileExt()`. On Windows this is harmless. Elsewhere the backslash becomes part of a file name inside the parent folder instead of separating directory and file. So comparisons open files that don't exist, and copies land beside the dump folder rather than in it.

The smallest fix is to swap the literal for `Path.DirectorySeparatorChar` and leave everything else in these expressions as it is. `Path.Combine` would be the more idiomatic choice, and the code already uses `System.IO.Path.GetFileName` right next to it. But `Combine` behaves differently if the second part happens to be rooted, and I don't want to change semantics beyond the separator. `DirectorySeparatorChar` is a char, and string-plus-char concatenation in C# gives the same shape of path as before, so nothing else in the expressions needs touching. I should check that the `AgentInstaller` file has `using System.IO;`, since I'm writing bare `Path` there while the surrounding code fully qualifies `System.IO.Path`. Other places, such as the snapshot listing or `GetDumpDir`, probably still build paths with backslashes and deserve a look. Strings that are UNC-style share names, like "\\\\FS01\\docs", are data, not local paths, and must stay as they are.

A test should run several audits, then drive the reporter over the step range. It should assert that the comparisons find their dump files, nothing is cancelled, and the expected changes reach the store. Cancellation partway through should still leave only the finished step's output.